The menu classes under Pelvorix.AldaVio.Web.Classes.Menus stop compiling. The repositories, settings and resources they use now live under the Pelvorix.AldaVio.Domain namespaces. The web session context has also moved into the AldaVio area's code. The menus should build again and work as before.

This menu file imports Pelvorix.AldaVio.Repositories, Pelvorix.AldaVio.Settings and Pelvorix.AldaVio.Properties, plus the session context from Pelvorix.AldaVio.Web.Classes.Models.Context.Session. In the other files I am updating, those same namespaces become Pelvorix.AldaVio.Domain.Repositories, Pelvorix.AldaVio.Domain.Settings and Pelvorix.AldaVio.Domain.Properties. The session context types are now reached through Pelvorix.AldaVio.Web.Areas.AldaVio.Code. The old usings point at namespaces that probably no longer exist, so the fix is to swap them.

I could fully qualify names in the body instead, the way the planning board page does with Resources. Changing the usings is simpler, though, and it leaves the menu logic untouched. I still need to check that nothing in the body refers to renamed members. TemplateConfiguration is one example: other files now call it AldaVioConfiguration. Any Resources reference must also resolve through Domain.Properties. A successful build, plus a quick check that menu labels still come from the Domain resources, is the real test here.